Emoji faces in GUIEmojiText text show only as blank gaps. A face written [#key] is laid out as a blank of the text's size, and Faces records where it stands and its entry from LuaHelper.getEmojiText. The mesh itself carries nothing about the face, so an emoji shader cannot draw the right picture from the sheet, and it cannot animate multi-frame faces. The quad for each face should carry that face's location in the emoji sheet and its size and frame count. Then a shader can render and animate faces in the same draw as the text.

Today OnPopulateMesh swaps in the output text, in which each known face has become a blank. It then lets Text build the mesh and restores the original string. Every vertex leaves with the font's data only. Faces holds each face's character index and its emoji entry (x, y, size, frames), but that entry never reaches the GPU. That is why the faces stay empty.

uv0 already belongs to the font atlas, so I will put the face data in the spare channels. uv1 gets the quad's corners in the sheet, built from x, y and size. uv2 gets the size and the frame count, so the shader can step through frames. The alternative is the approach InlineManager takes with a separate SpriteGraphic. That would mean extra objects and keeping the positions in sync. Writing into the text's own quads keeps one mesh. After base.OnPopulateMesh, I walk Faces and rewrite vertices face.index*4 through +3 with PopulateUIVertex and SetUIVertex. Corner order follows Text's quads: top-left, top-right, bottom-right, bottom-left. So k 1 and 2 add size to x, and k 0 and 1 add size to y. The mapping assumes four vertices per character up to the face's index. I probably need to confirm that this holds for how Faces indexes the output text. Truncated or overflowing text may have fewer vertices than the index implies, so I only write a face when all four of its vertices exist. The canvas probably also needs the TexCoord1 and TexCoord2 additional shader channels enabled, and the emoji shader must read them. Both still need a look.

Other vertices keep uv2 at zero, which lets a test pick out the face quad. In the test I give the Emoji object a MeshProbe. I change key 1's entry to x 64 and y 32, so swapped or missing offsets would show up. I also drop the old asserts on Faces in favour of the mesh.

The test should check several things. The face's first vertex sits at (-180, 50). The six streamed vertices carry uv1 corners (64,64), (96,64), (96,32), (96,32), (64,32), (64,64). All of them carry uv2 (32, 4). The unknown [#9] and the link must behave as before, and link clicks still log "shop" and "bag".